A few identifiers in the car and bonus code are misspelled. `CarManager.ShowDeadEffect` takes a parameter named `_orienation`, and the public method for stopping the car-destroy bonus is `StopCarDestryBonus`. The misspellings make the code harder to read and search, and they invite more typos from callers. The names should be spelled correctly, and every caller should be updated so that behaviour is unchanged.

In `CarManager`, `ShowDeadEffect` takes `_orienation` and passes it to `ShowDeadAnimation` on whichever fake-car pool it picks. The logic is correct; only the name is wrong. Renaming the parameter to `_orientation` is purely local. It changes neither the signature's types nor any call site, because C# callers pass it by position unless they use named arguments, which I should still check for. The public `StopCarDestryBonus` is different. Renaming it to `StopCarDestroyBonus` breaks every caller. `BonusManager` calls it twice: once after the bonus coroutine yields and once in the reset path alongside `SetFreezeTime(false)`. Both calls have to change in the same step.

I'm fixing the names outright rather than adding a correctly spelled alias. An alias would leave the typo around and give two names for one thing. While I'm in `BonusManager`, the private field `moveReversBonus` has the same kind of typo, so I'll rename it to `moveReverseBonus` too. I still need to search the project for other references, such as UnityEvents wired in the inspector by method name or other scripts, since those would fail silently rather than at compile time. There's no behaviour to test beyond the project compiling and the bonus stopping as before.